When the image slot menu opens, syncing the "display in web" toggle to the first selected slot's state triggers the toggle's change handler. That handler updates the web display state and hides the menu straight away. The menu should stay open and simply show the current state.

Right now, when there are selected image slots, the code sets DisplayInWebToggle.isOn from the first slot's GetDisplayStateInWeb(). The existing comment already admits that setting isOn fires onValueChanged. That event runs UpdateDisplayStateInWeb, which writes the state back and hides the menu. So a step meant only to show the current value acts like a user click. This happens whenever the stored value differs from the toggle's current value. If the values already match, Unity doesn't fire the event, which is probably why the bug looks intermittent.

The fix is SetIsOnWithoutNotify. It changes the visual state without firing listeners. I considered removing and re-adding the listener, or adding a guard flag in the handler, but both are clumsier. Real user clicks still go through onValueChanged as before. The toggle still reflects only the first selected slot. A test should open the menu with a slot whose web state differs from the toggle, then check that the menu stays visible and the slot's state is unchanged.